The documentation PDF cannot be produced on a machine that already has a browser installed, such as Debian's chromium in CI or a container. It always tries to download its own browser build first. Also, the table-of-contents links in the generated document don't land on their headings. The PDF should use a browser supplied through the environment, and the contents links should work.

Right now CreatePdfInBrowser calls BrowserFetcher().DownloadAsync() on every run before Puppeteer.LaunchAsync. On a build box that has no network, or that is meant to use the system chromium, that download is wasted work or makes the run fail. LaunchAsync already reads PUPPETEER_EXECUTABLE_PATH on its own, so I don't need to pass an ExecutablePath through the LaunchOptions. It is enough to skip the fetch when that variable is set to a non-empty value. When it is unset or empty, the code keeps downloading as before. The new test sets the path to /usr/bin/chromium and also disables the sandbox, then checks that the output starts with %PDF and that the Markdown file sits beside it.

For the heading ids, ToHtmlBody only uses UseAdvancedExtensions. Its auto identifiers probably don't match the anchors that the document's table of contents writes. I register UseAutoIdentifiers with the GitHub option before the advanced extensions, so the GitHub-style ids are the ones that take effect. I also fully qualify Markdig.Markdown.ToHtml, probably because some other Markdown type is now in scope and the short name would be ambiguous.